The wizard view decides whether to watch form animations by reading the form-animation flag from the forms controller. That flag should come from the app's settings, so tutorial popup checks follow the configured animation setting. The file also carries unused imports.

In the wizard view's setup, the handler CheckActiveElementChangedState is subscribed to AppViewModel.Forms.Controller.Animating.OnChange only when animation is enabled. The comment explains why: otherwise the popup check would never run again when an animation ends. Right now that condition reads FormsController.EnableFormAnimation. I want it to read AppViewBase.Instance.Settings.EnableFormAnimation instead, so the decision comes from the application's settings rather than the forms controller. I'm keeping the subscription target, AppViewModel.Forms.Controller.Animating, exactly as it is. Only the source of the flag moves.

While I'm in this file I'll drop the HostBuilds and Hospital usings, which nothing here appears to use. I still need to confirm that AppViewBase.Instance exists and that its Settings are ready before this setup runs. A test should check that the handler is subscribed when the setting is on and left unsubscribed when it is off.